When the shop catalogue JSON cache is rewritten with a shorter response than before, the file keeps leftover bytes from the earlier content. That corrupts the cached JSON, so the next load of the shop data can break. Each write should replace the file's previous contents entirely.

The cache writers in this manager open the cache path with File.OpenWrite. One is the download path that first creates PATH_JSON_CACHE_DIR; the other is SaveCacheJson. OpenWrite positions at the start of an existing file but does not truncate it. If the new catalogue string is shorter than the old one, the tail of the old JSON stays after the new text, and the file is no longer valid JSON. A plain substring check on the file would miss this, because the new content is still present. File.Create opens for writing and truncates, so it is the smallest fix. The StreamWriter and Close handling can stay as they are. FileMode.Truncate would also work, but it fails when the file does not exist yet, and on a first run it does not.

The same OpenWrite pattern appears elsewhere, for example in the GameScene screenshot save, which is meant to overwrite one file each time. It should get the same fix. The test that swaps in a new catalogue should parse the whole cache file as JSON and read "parrots"[0].name, instead of only checking that a string is contained in it.